There is no test showing that progression hints work end to end. After a successful login, the player should see the highest-priority hint they actually qualify for, with any hint above their city hall level skipped. Its message should come from the app strings, and its Go button should carry out the configured action, for example opening the world event view. A further problem blocks writing such a test: the test setup always loads its own default AppConstants, so a test cannot give its own constants (such as a daily hint cap) in place of the defaults.

Today the world-event test helper, LoadWorldEvent, builds a fixed set of models: UserInfo, AppConstants with homeFavorButtonMinLevel set to 1, Items, Board, ActiveWorldEvent and UserWorldEvent. It appends whatever extra models the caller passes, then calls GameData.Load. Because the extras are concatenated after the defaults, a caller that passes its own "AppConstants" ends up with two entries under the same name. Which one wins depends on how GameData.Load handles duplicates, and I haven't checked that. It may take the first, take the last, or throw.

The simplest fix is to let the caller's models replace the defaults. Before concatenating, I filter the default list to drop any entry whose name matches one of the given models. I prefer this over adding special parameters for constants, because it works for any model a test wants to replace, including Board or UserInfo. A test that overrides AppConstants has to set homeFavorButtonMinLevel to 1 itself, since the default object is dropped entirely and not merged. The new test does exactly that, and I'll say so in a short comment.

Next I need a small helper to build a ProgressionHintMessage from an id, priority, string key and action. Then the test itself. It sets progressionHintCountDailyMax to 2 and adds app strings for two keys. It builds two hints. The city hall hint has the higher priority but requires minCityHallLevel 3 and has a null action. The event hint has lower priority and uses the action "openWorldEventViewController". The user is created with User(5). I expect that number is the player level and not the city hall level, but I need to confirm the player really fails the city hall requirement. If not, the test won't pin the skipping.

For the flow, I initialize QuestActionManager before login and start listening for presented views. I simulate a successful login through LoginController.Instance.OnAPIRequestSuccess, passing a fresh LoginMessage and GameData.Response(1). That needs the Belsavel.Core.API using. Then I run a couple of frames so the slider has time to present.

The test should pin down three things. First, exactly one controller is presented, and it is a GuideSliderViewController. Second, its MessageString is the event hint's localized text, which proves the higher-priority hint was skipped for failing its requirement and that the string key was resolved. Third, calling ExecuteAction results in a WorldEventViewController being the last presented view. I still need to check that two frames at 0.1 seconds each are enough for the hint's start delay. If the slider schedules itself later than that, the frame count or step has to grow.